The timeline control works, but parts of it are hard to read and maintain. The click event argument class and the header/job raise helpers use misleading parameter names; in particular the job helper's parameter is called a header ID. The empty-row cleanup uses a misspelled list name. Activity IDs in the job colouring and tooltip code are bare numbers that say nothing about what they mean, even though the project already names these activities elsewhere. Please tidy this up without changing any behaviour: the same colours, tooltip text, click events and row removal as today.

The control raises two click events, HeaderClickedEvent and JobClickedEvent, each with a pair of helpers. One helper takes a long and wraps it in TimelineClickEventArgs. The other invokes the event. Today the constructor of TimelineClickEventArgs takes a parameter named m_region, and both long-taking helpers call theirs m_headerID. That makes RaiseJobClickedEvent look as if it passes a header ID when it passes a job ID. The m_ prefix also looks like a field name, not a parameter. I want the names to say what the values are: clickedID in the constructor, headerID for the header helper, jobID for the job helper. These are plain parameter renames. Callers pass values by position, so no call site changes.

Two lookup properties take a DataRow from a Select call, cast it into a local called value, and return it on the next line. One returns the CriusIndustryRow itself. The other returns the name of a MemberTrackingRow. The local adds nothing, so I return the cast expression directly. In the name lookup I wrap the cast in parentheses before reading .name. The null fallbacks after the loops stay as they are, including the comment that a missing character gives null.

In the empty-row cleanup the list of location IDs to drop is called removeist, a typo for removeList. I rename it everywhere it appears. The structure stays the same. Rows are copied into an array because RemoveRow changes RowItems. Each row is cleaned and its LocationID is collected if Count() is zero. Removal happens only after the loop. Nothing about the order or the timing changes.

The bigger readability issue is the activity IDs. The colour switch in the job cell code uses 1, 3, 4, 5, 6 and 8. The tooltip switch uses 1, 3, 4, 5 and 8. The finished-invention check compares activityID to 8. The project already has named activity constants on ScienceIndustry: ACTIVITYID_MANUFACTURE, ACTIVITYID_RESEARCH_TIME, ACTIVITYID_RESEARCH_MATERIAL, ACTIVITYID_COPY and ACTIVITYID_INVENTION. Using them puts the meaning next to each colour and label, and keeps this control tied to the same definitions as the rest of the code. I should confirm those constants are compile-time constants with the values 1, 3, 4, 5 and 8. A switch case needs a constant, and any other value would silently change which colour or label a job gets.

Activity 6 stays a literal purple case. I am not sure there is a matching named constant, and I do not want to guess one. It still needs a look later. The default branch and the colour-alpha adjustments for uncompleted or overdue jobs stay untouched. The hatch brush for finished invention jobs keys on the same condition, just spelled with the constant. No other file needs to change, because the renamed identifiers are all parameters or locals.

A test should pin down that nothing observable moves. Each activity ID should map to the same StatusColor, and TextColor should be white only for material research. Finished invention jobs should get the green hatch when successfulRuns equals runs. Tooltip labels like "Production" and "Copy" should match today's, and unmatched activities should add no label. Both click events should deliver the ID they were raised with. A cleanup pass should remove exactly the rows whose count reaches zero.